When a report filters on the temporary table tmp_belege_an_au, conditions matched in the first of the two filter passes go missing from the shared condition collection `c`, because the second pass wipes it. The two WHERE clauses (`W` and `W2`) should still each get only their own pass's conditions, but `c` should keep every condition from both passes.

Right now the two-pass loop over `t` starts each pass by clearing `c`. It then adds matching entries of `FCC` to `c` and hands `c` to `Querygenerator.WhereBuilder`, filling `W` on pass 0 and `W2` on pass 1. So `c` does two jobs: it is the per-pass input for the WHERE builder and the running collection of used conditions. The clear is right for the first job and wrong for the second. After the loop, `c` only holds pass 1's conditions. Anything `c` held before the loop is also lost, and pass 0's matches are dropped.

I'll split the two jobs. Each pass gets its own fresh local list `cp`. `cp` collects that pass's matches, drives the `Count > 0` check, and is the input to `WhereBuilder`. `c` is no longer cleared and just keeps growing. I'm not going to snapshot `c` before and after each pass, because a separate list is clearer.

One edge case: a condition that qualifies in both passes now lands in `c` twice. I need to check whether the code that reads `c` later cares about duplicates. A test should check that `W` and `W2` are unchanged, and that `c` afterwards holds the conditions from both passes.